When a pooled fish is reused, AO_Fish.Init registers it again with AO_FishAnimManage, and each registration adds another animation record. Lookups by id return the first matching record, so a later Play can act on a different record from the one the fish holds. A reused fish should play on the record it already has.

Today Register builds a fresh fish_anim for every call on a fish whose type has mesh animation data and appends it to m_lisFishAnimation. Nothing removes a record when the fish dies, and the clear helpers are private, so a pooled fish collects one record per reuse. Lookups go by id and return the first match. That means Play on a reused fish can work on a different record from the one in fish.m_pAnimationInfo, and the fish's m_curAnimName is left unchanged. I could make the clear helpers public or drop records on death, but those touch the death and pooling paths. The narrower fix is to have Register return early when GetFishAnimInfo or GetFishAnimation already finds something for this fish. A type with no mesh animation data still gets no record, and it simply goes through the later checks again. The comment about lookups also needs updating.

The test should build an AO_Fish without running its constructor, with fishNum 1 and anim data that contains "swim0". It registers and plays the fish, then registers and plays it a second time. After that, fish.m_pAnimationInfo.m_curAnimName must equal "swim0". Clear should run in a finally block so the static data does not leak into other tests.